Compiling the expression parser's source fails when the default script-editor assembly list does not include System.dll. The parser's embedded VB runtime code uses System.ComponentModel types, so that assembly must always be referenced to make the parser build reliably wherever it runs.

Right now the compile step builds the CompilerParameters with only the assemblies that GH_ScriptEditor.DefaultAssemblyLocations() returns. It then hands Me.ParserCode.GetFullSource() to GH_VBCodeProvider. The parser source carries its own VB runtime pieces, and these use attributes from System.ComponentModel such as EditorBrowsableAttribute. If the default list leaves System.dll out, the compile fails on unresolved types. That default list probably varies by environment.

I don't want to change DefaultAssemblyLocations itself, because the script editor uses it for other compiles too. Instead I'll add the reference at this one call site. I'll take the path from GetType(System.ComponentModel.EditorBrowsableAttribute).Assembly.Location rather than hard-coding "System.dll", so it points at the assembly that is actually loaded. I'll add it only when the exact path isn't already in ReferencedAssemblies, which avoids a duplicate reference. A test should compile the parser and check that the result has no errors. The new kernel tests that solve components with expressions should exercise this path.